French comments in the JalviLia source have their accented characters shown as question marks. Examples are "M?thodes", "? rebours" and "?coul?". They are hard to read and look broken in editors and in the generated docs. The accents should be restored so the text reads as proper French.

This class has a ChargerTexture method, a countdown set up by InitialiserCompteARebours, and TesterDelaiDepasse, which compares Environment.TickCount minus _lastTick against _delai. The code works. Only its French text is damaged. The region label reads "M?thodes" and the summaries read "compte ? rebours" and "le temps est ?coul?". The same inline comment appears again inside TesterDelaiDepasse. Each accented character was probably replaced with a literal question mark at some point, perhaps by a lossy encoding conversion. The original bytes are gone, so I have to retype each word from context: "Méthodes", "à rebours", "écoulé".

I'm limiting this to comments, summaries and region names. No identifiers or string literals change, so behaviour stays exactly the same and no test is needed beyond a build. Bonus and Balle have the same damage ("repr?sentant", "cr?er", "d?pass?", "l?"), so I'll fix them in the same pass. I also need to make sure the files are saved in an encoding that keeps the accents, otherwise they will break again.